The war list on the country list page is backed by a small row class whose name and properties are cryptic abbreviations: WRS, WM, WD, WS and WC. Anyone reading the list template, the code that fills the list, or the selection handler has to guess that these mean the war's name, date, status and status colour. I want the row type and its properties to have self-explanatory names. The list must still show the same text and status colours, and tapping a row must still open the same alert.

Today CountryListPage declares a nested class WRS with ID, WM, WD, WS and WC. The row template builds three labels in a Grid. The name label is bound to "WM" and the date label to "WD". The status label is bound to "WS" for its text and to "WC" for its text colour. Elsewhere the page fills a list of WRS from manager.Wars_All(), assigns it as lstWars' BindingContext, and casts e.SelectedItem to WRS in the selection handler, using WM as the alert title. There is no bug here. The abbreviations just make every use of the type harder to read.

I'm renaming the class to WarRow and the properties to Name, Date, Status and StatusColor. A private nested class can be renamed everywhere at once, and the compiler will catch every typed use: the list declaration, the object initialiser, the cast, and the DisplayAlert title. The binding paths are the real hazard. They are plain strings, and the existing comment already warns that a stale path just leaves the label empty with no error. So each SetBinding call has to change in step: "Name", "Date", "Status", and "StatusColor" for TextColorProperty. I'll also update that comment to refer to WarRow.

Nothing else about layout or colour changes. I won't switch to typed or expression-based bindings here, because that would change more than a rename needs. Any check should confirm that each row still shows the name, date and coloured status, and that selecting a row still titles the alert with the war's name.